In the strategy view model, the two loops that walk each leg of a strategy read the leg's signed quantity from dict_SymbolQty into a local named tempParam1. That name gives no hint of what it holds. This makes the bid/ask accumulation and the theoretical-value sum hard to read, which matters most where the sign of the quantity decides which book side fills which strategy side. Please rename the local so its meaning is clear at every use. Keep the behaviour exactly as it is.

Two foreach loops iterate over the keys of item.dict_SymbolQty. In each loop, the value for the current key goes into a local called tempParam1. The first loop uses it as the Qty of a new MyStruct. It then branches on whether it is greater than 0, and resets the running tempQty from Math.Abs of it before walking dict_symbol_bid[key] and dict_symbol_ask[key]. The second loop multiplies a parsed theoretical price, decTheory1, by it and adds the product to strategyTheory. In both loops the variable is the leg's signed quantity, but its name says nothing about that. The sign is what makes the positive branch and the other branch differ, so a clearer name helps anyone checking that logic.

I plan to rename the local to legQty in both loops and change every use to match. Another option is to drop the local and index dict_SymbolQty[key] at each use. That repeats the lookup and makes the conditions noisier, so I prefer a single well-named local. I also leave tempQty, tempList3 and tempList4 alone. tempQty really is a scratch counter that gets decremented. Renaming the list variables is outside this task, and doing it would widen the change for no clear gain.

Each declaration is local to its own foreach body, so reusing the name legQty in the second loop does not clash with the first. I still need to check that nothing else in those scopes is already called legQty, such as a field or an outer local, because that would shadow it or fail to compile. Every reference must move to the new name; the compiler will catch any I miss. No other file should refer to this local.

There is no change in behaviour. A test that fixes the current results still serves as a guard. For a positive, a negative and a zero quantity against a known bid/ask book, the strategy Bid and Ask should come out the same as before. The theory sum should also stay the same when some legs have unparseable theory strings.